When a rear wheel skids under throttle at low rpm, the skid mark renderer is not turned on in every scene. The skid sound and skid detection work, but the visible mark appears only in one scene. A skid should always show its mark, in every scene where the car drives.

The driving test already checks that a grounded rear wheel at 299 rpm with throttle counts as skidding while the other rear wheel does not. It also checks that at 300 rpm the skid sound stops and the renderer is disabled. The assertion that the skidMark renderer is enabled during the skid is guarded by a scene check, so it only runs in the "Training" scene. That means the mark probably is not being switched on by the skid logic itself. Elsewhere it is probably enabled only incidentally.

In the Skidding component, inside the branch that detects a skid (sideways slip at or above skidAt, or the low-rpm rear-wheel throttle case), I make the renderer enabled every time the branch runs. This is better than doing it only when skidON first flips. It keeps the mark visible even if something else disables it mid-skid. With this in place the scene guard in the test can go, and the test can assert the renderer is enabled in every scene it runs in. It still pins the turn-off at 300 rpm.